Rolling the database back through the recent migrations does not work. The Dashboard migration's Down repeats steps that other migrations' Downs already take. It drops a key that is already gone and re-adds GeneralProposalWorkflows.ApproverId a second time. That re-added column also gets a foreign key to Employees, which cannot be created once rows hold the default 0. Each migration's Down should undo only what its own Up did, so a full rollback runs cleanly and leaves the earlier schema intact.

Today the Dashboard Down does several things. It drops FK_ARWNodes_ARW_WorkflowId and drops WidgetConfiguations. It adds a NOT NULL ApproverId to GeneralProposalWorkflows with a default of 0, plus its index. It restores the cascading key on AdvanceRequestWorkflowNodes.WorkflowId, and then adds FK_GeneralProposalWorkflows_Employees_ApproverId. Other migrations' Downs touch the same objects. The later node-key migration already drops FK_ARWNodes_ARW_WorkflowId, and another migration whose Up is empty re-adds ApproverId with the same index and key. During a rollback these collide: the second drop finds no key, and the second AddColumn finds the column already there. On top of that, the default of 0 makes the Employees foreign key fail on any table that already has rows.

I want ownership to be clear. The node-key migration's Down drops only its own key. The FixAR Down restores the old link column, its index and key. Dashboard's Down drops WidgetConfiguations and brings back the earlier cascading key on WorkflowId, and nothing else. The migration with an empty Up gets an empty Down. The approver-table Down recreates GeneralProposalWorkflowApprovers with the same identity column, GeneralProposalWorkflowId, foreign keys and index that its creating migration now gives it. I am not patching the ApproverId default with a real employee id, because no single value fits every database.

The Dashboard class also carries [DbContext] and [Migration] directly. The generated designer part probably declares these same attributes, which would duplicate them, but that still needs a check before I drop them here. The migration must stay discoverable. A good test applies every migration, inserts rows into GeneralProposalWorkflows and AdvanceRequestWorkflowNodes, then migrates down to before Dashboard and back up again, expecting no errors.